CNROM games (mapper 3) show the wrong graphics after they switch CHR banks. The bank chosen by a program ROM write needs to cover the full 8 KB of graphics memory, not just one window. A write through the second program ROM window also needs to switch the bank.

Today Cnrom's OnBankWrite acts only when romBank equals RomBankType.ProgramRom exactly. A write that arrives tagged ProgramRomTwo, which is ProgramRom with the 0x04 bit added, fails that test and is ignored. When it does act, it passes the written byte straight to SwapBank for VideoRom. The pattern tables are 4 KB windows, VideoRom at 0x0000 and VideoRomTwo at 0x1000. So the byte picks a single 4 KB half, and the upper table is never switched.

The fix is to mask the type with ProgramRom, the same test UnromMapper and DefaultMapper use, so both program windows count. An 8 KB bank n then maps as halves 2n and 2n + 1 into VideoRom and VideoRomTwo. I keep the bank size at 4 KB rather than adding a separate 8 KB swap path. The multiplication can run past the cartridge's CHR size when the written byte is out of range. I should check how SwapBank handles that, or reduce the index modulo the CHR bank count as UnromMapper does for program banks. A test should write bank 1 through the second program window and expect halves 2 and 3 in both pattern tables.